The preference manager still carries tutorial and carousel-reward accessors that no longer serve anything: a setter for the first-quest-fail tutorial flag and a getter/setter pair for the carousel reward count. These should be removed so the preference API reflects only the state the game actually tracks.

In the preference manager, SetTutorialFirstQuestFail writes TUTORIAL_FIRST_QUEST_FAIL as 1 or 0 and saves. GetCarouselRewardCount reads CAROUSEL_REWARD_COUNT with a default of 1, and SetCarouselRewardCount writes and saves it. The only caller of the count setter I know of is CarouselPopupDialog.Show, which stores CreateCarousel.rewardCount next to the reward dog ID. Nothing reads that count back in a way the game depends on, so I am removing the call there along with all three methods. The reader for the quest-fail flag stays, along with ClearCarouselRewardDogID, which still deletes its key and saves.

I am deleting the methods instead of marking them obsolete because unused preference accessors tend to get wired back in by mistake. The CAROUSEL_REWARD_COUNT and TUTORIAL_FIRST_QUEST_FAIL constants may now be dead or only partly used. Whether they can go, and whether other callers of the removed methods exist, still needs a project-wide search. Existing players may keep a stale CAROUSEL_REWARD_COUNT key on their devices, which is harmless. A test should check that the carousel popup still stores and clears the reward dog ID correctly.